The `CanPrint` method in the label handlers misspells its parameter as "pritnEvent". Several nearby handler and model files also use vague local and parameter names such as p, m, f, r, gs1_2 and pNEw. These make the printing code harder to read and search. The misspelling should be fixed and the names made descriptive, with no change in behaviour.

`CanPrint` switches on `pritnEvent` and passes it to `CanPrintLabels<T>` with the matching data getter for InventoryLabelNO, InventoryLabelWO and PalletPickLabel. Any other value throws. The typo appears in the signature and in every use. I'll rename it to `printEvent` everywhere in the method, so no reference is left behind. The same cleanup goes into the sibling handlers and the `LocationDetails` model, each renamed to match its role: tableName, stream, row, data, extra, copy, shippingLabel, productLabel, location.

This is purely a rename. In C#, though, a parameter name is visible to callers that use named arguments. Any `CanPrint(pritnEvent: ...)` or `HandleLabelRequest(..., p: ...)` call would stop compiling, so I'll search for those. The default branch still builds its message from `parameters.Event` rather than the switch value. That is odd, but it is out of scope here. Existing tests should pass unchanged. A quick check that each supported type still routes to `CanPrintLabels` with its getter is enough.